The technology-list test does not show that every entry carries its own feed, even when the same feed was output just before the list. A modal "skip if unchanged" rule could quietly drop F3000 from the list. The test should pin the repetition and name it.

Today the test runs the declarations straight into PROGRAM_BEGIN. It expects "%", "O1000" and then one line per technology. The P100 line ends in F3000 and the P110 line in F6000, so the list already prints each technology's feed from the declarations. What the test never covers is the case where a feed equal to one in the list was output earlier. That is exactly where a modal filter would drop it. The test name says nothing about the feed either.

I am only changing the test, not the post-processor. I put FEEDRATE FEEDRATE=3000 before PROGRAM_BEGIN, so the output probably starts with a bare "F3000" line ahead of "%". The list lines stay unchanged, with F3000 repeated on P100. A short comment notes that this repetition is intended. The name gets "ItsFeedAnd" added so the intent is clear. The assertion must fix that leading F3000 line in place and keep F3000 on the P100 line.